The scene loader (SceneTransition, with its black screen and loading overlay) is built as part of the main scene. That scene is loaded as Menu and again as Game, and the loader keeps itself across loads, so every load adds another copy beside the kept one. The loader should exist exactly once, made at startup with the splash, and survive the loads it performs. The scene-building code also keeps its own copy of the path lookup and object-creation helpers next to the shared ones, with slightly different rules. There should be one set of helpers that all scenes use.

Right now the main scene's builder makes "SceneTransition" just before "MenuManager". It adds a "BlackScreen" child with a UIPanel whose alpha is set to 0, and a "Loading" child that starts inactive. This builder runs for Menu and again when the same scene is loaded as Game. SceneTransition keeps itself across the loads it does, so each reload leaves the old one in place and builds a new one with the same name. That is the duplication the task describes. The natural owner is Splash, which runs once before anything is loaded and hands off to "Menu" through SplashScreen.mainSceneName.

The same partial class also has its own private Find, Get and N. Its Find picks the last root with a matching name, because after a reload the kept roots share names with the new ones. Its N creates missing parents on the way down. Build has public Find, Obj and Get, but Build.Find uses FirstOrDefault and Build.Obj expects the parent to exist. Splash already uses Build through its static import, via Add<T>. So two sets of helpers give different answers for the same path, and whichever one a scene file happens to call decides which root it gets.

I'll move the newest-root rule and the parent-creation rule into Build and delete the private copies. Build.Find switches to LastOrDefault, with its summary explaining why. Build.Obj falls back to Obj on the parent path when Find returns null, which builds the chain of missing parents. The scene code then calls Obj wherever it called N, and A<T> wraps Obj. Build.Add<T> goes away, because A<T> in the partial Scenes class does the same job and Splash can use it directly. The other option is to keep both helper sets and only fix the loader's location. That would leave Splash building with Build.Obj, which cannot make missing parents and may find the wrong root, while the rest of the scenes use N. One rule for everyone is simpler.

The move itself is small. In Splash I create SplashScreen, then build SceneTransition exactly as before: BlackScreen with a UIPanel, blackScreenPanel taken from it, alpha 0, and loadingGui as the "Loading" child set inactive. The block is deleted from the main-scene builder. Every N call in the scene files becomes Obj, including Objs, Popup and the helpers for the world, goals and menu. A file header comment will note that the loader is made once with the splash and keeps itself.

Edge cases. Switching Build.Find to LastOrDefault changes behaviour for every caller. Any code that relied on getting the first root of a name, perhaps a reference to a kept object, needs a look. Creating parents inside Obj means a mistyped parent path now quietly produces a new empty object instead of failing on a null Find. I accept that, because the scene code already relied on it through N. Root order in Engine.roots has to be creation order for "last" to mean "newest", which I'll confirm. I also need to check whether anything in the Menu or Game build still looks up "SceneTransition" by path and expected it to be built alongside.

A test should run Splash, then load Menu, then load it again as Game, and check three things: exactly one SceneTransition root exists, its BlackScreen alpha is 0, and Loading is inactive. A second test should pin Build.Find returning the newest of two same-named roots. A third should check that Obj on a deep path with absent ancestors builds the whole chain and parents the leaf under it.